The bottom navigation bar on the main screens (main, secret tool, info, my game) has no automated coverage. Nothing checks that its buttons take the user to the right screen, or that "My Game" brings back whichever game panel the user last had open instead of a fixed page. A regression here would quietly break the app's core navigation. I'd like a test that drives the bar through the normal app startup path and confirms each button switches screens, including the remembered last game panel.

The test class already starts the app through TestApp, clicks named elements with TestApp.Click, and asserts on what results, as in the server settings dialog test. The bottom bar is a GuiMainBottomPanel inside each main sub-dialog. Its buttons sit under a "Btns/" path, and AppMainScene reports the active dialog through CurrShowDlg. "My Game" seems to rely on a static GuiMainBottomPanel.myGameLastShowPanel to decide where to go. I need to check how that field gets set. The test expects that opening GameChooseServerVersion with GameMainDlg as the third argument to ShowDlg leads the My Game button to GameChooseServerVersion, but I haven't confirmed the mechanism.

Each dialog has its own copy of the bottom panel, so I'll add a small helper, PressBottom, instead of repeating the lookup. It fetches the dialog with AppMainScene.GetDlg, finds the GuiMainBottomPanel with GetComponentInChildren, and clicks "Btns/" plus the button name. Looking up the panel from the dialog that is actually showing matters, because clicking a panel on a hidden dialog proves nothing. A short alias for AppMainScene.EnumSubDlg keeps the test readable. I'll also need the AppLogic and MainScene.Common imports.

The test should confirm that btnSecretTool switches from AppMainDlg to SecretToolMainDlg and that btnInfo moves from there to InfoDlg. It should confirm that btnMyGame returns to GameChooseServerVersion after that panel was opened earlier. Because myGameLastShowPanel is static, it can carry over between tests. I'll reset it to GameMainDlg afterwards so later tests start from a known state, then finish by showing InfoDlg and pressing btnMain to confirm it returns to AppMainDlg.